Several client UI tests also check the fake server's exact reply codes. ActStageTests asserts the error number for each stage entry, the BlackShop test checks a refused refresh, and PetLibrary has a theory about bad teams. This ties tests about what the player sees to the server's validation details. When the server's checks change, these UI tests fail even though the UI is fine.

I want these tests to use the server only to set up state, such as spending the daily challenges, and then assert on the client. One test name says the server refuses the challenge, so it should be renamed.

In ActStageTests, the random-challenge test posts three rand_task entries for stage 3001. It expects "error":0 on each, "error":8 on a fourth, and "error":6 for stage 3002. The boss test does the same with stage 3101, expecting 0 three times, then 8, then "error":9 for stage 3103 with battle_id 3. The map-limit theory posts four entries and expects 0 while the limit is zero or not yet reached, and 8 after that. After the posts, each test opens the activity or the list and checks labels: "今日已挑战:3/3", "剩余挑战次数:0/3", and "无限制" or "0" on lblNums. Those labels are what these tests are about. The reply-code checks test server behaviour.

I will keep the three entries in the random and boss tests and the four in the theory, as one-line loops, so they still use up the daily count, and drop the other posts and every check on the reply. I will not stub the count on the client side, because going through the entry endpoint keeps the setup realistic. The setup still has to succeed. If the server started refusing the first three entries, the "3/3" and "0/3" assertions would fail, so the setup is still checked indirectly. In the theory, a post past the limit is probably refused, which does no harm, because only the label matters.

I will rename the random-challenge test to say it shows its alert and posts nothing. That probably matches what its remaining assertions check once the alert appears. In the other files, the same cleanup means removing the "error":6 check after the BlackShop refresh and the PetLibrary theory that posts bad teams to /client/bag/team. Whether the server's refusal codes are still covered in a server-side suite still needs a look.